When a dictionary is serialized, each entry's key is checked against the dictionary's declared key type. If they differ, a key-type attribute is written. Today that check compares the key against the wrong declared type, so a strongly typed dictionary such as one keyed by string can get a key-type attribute on every entry even though it isn't needed. The output should carry the key-type attribute only when an entry's key type really differs from the dictionary's declared key type. That keeps the XML compact and avoids redundant type names.

In `writeValue`, the block that writes `KeyAttribute` works out the declared key type by calling `getKeyType(member, declaredType)`. It then writes `KeyTypeAttribute` when that result is null or differs from `key.GetType()`. By the time that block runs, though, `declaredType` is not the dictionary's type. The `Dictionary` case passes `valueType`, the element type from `getElementType(member, type)`, as the declared type for each entry. So the key type is looked up against the value type instead of the dictionary type. The lookup probably yields null or the wrong type, and the key-type attribute gets written when it shouldn't.

The key type belongs to the dictionary, not to the entry. So I will resolve it once in the `Dictionary` case with `getKeyType(member, type)`, right beside the value type. I'll pass it down through a new `declaredKeyType` parameter and delete the lookup inside the key block. The other option is to keep the local lookup and pass the dictionary type through somehow, but `writeValue` has no clean way to reach it from an entry. Resolving it once per dictionary also saves repeating the lookup for every entry.

Every caller of `writeValue` has to change: the top-level member loop and the enumerable case pass null, since they never supply a key. The comparison keeps its meaning: if no key type can be resolved, the attribute is still written. Keys whose runtime type differs from the declared one, such as a derived type or keys in an object-keyed dictionary, still get the attribute.

A test should check three things. A string-keyed dictionary's items carry no key-type attribute. An object-keyed dictionary holding a string key does carry one. Both round-trip correctly through deserialization.